Several menu tests reach into internals instead of checking what the app actually does, and one test can pass without checking anything. The catalogue test decrypts the saved list itself. The Facebook friends test reads friend lookups and row parents out of game state. The unlock test sets an ad-plugin flag. The update-check test skips its assertions whenever the minute rolls over. These tests should assert only outcomes a user or the app can observe, such as saved prefs, files written and rankings fetched. They should also always run their checks, so a pass means the behaviour really held.

Right now the catalogue test opens the menu, asserts `List.IsListLoaded()`, and later runs `ContentDecryptor.Decrypt` on the saved list. It then checks the plain text for several markers. That ties the test to the cipher and key, when what matters is that a newer list was downloaded and saved. The reopened menu already reports version 81 in `PlayerPrefs` under L(4286). That stored version is itself evidence: if the saved list failed to decrypt or lacked its markers, the version would drop back to 0. So I check that `SavedList` exists and keep the version and row-count asserts. A comment will say why the row count stays at 84: the saved list's element names are digits, so it cannot be parsed as XML. I also drop the `IsListLoaded` assert, since the error flag and the 84 rows already describe the built-in table. The test name changes to say "downloaded and saved" rather than "decrypts".

The Facebook test currently clicks the friends tab and then inspects state. It looks up a row's parent transform and calls `GameStatus.friendIdFB` and `GameStatus.wk`. Those are lookups in game state, not proof that the friends ranking was requested with the friends file's players and returned Bia's score. What is observable is the menu's rankings cache: the menu writes each list it gets into the folder at Data + L(12842). In the app, the login scene probably prepares that folder, and this program does not run that scene, so the test has to create it beside the login type and player it already sets. I then assert the exact contents of the cached friends list. Its file name is built from `Md5Sum(L(12839) + 1)` plus L(15291), and it should hold `biaId`, L(13327) and 500. That pins both who was asked for and the synced score.

The update-check test has a worse problem. It stores the current minute and opens the menu. It then asserts only if `DateTime.Now.Minute` is still the same, so a rollover silently turns the test into a no-op. The check reads the real clock, so I cannot fake the time. Instead I wait, polling with `Thread.Sleep(200)`, while the seconds are 55 or more, then store the minute and assert unconditionally. That leaves at least about five seconds for `Open()` to finish within the same minute. If opening ever takes longer, the test will fail loudly rather than pass vacuously. The file needs `System.Threading` for this.

The unlock-price theory sets `AdColony.VideoAvailable = false` before opening. The price rule should hold on its own, so I remove that line. I still need to confirm that the host's default leaves no ad video offered, since otherwise the expected coin counts could shift.

The free-play comment is vague about the boundary. I will reword it: the flag is always 1 below 10 unlocked songs, and from 10 on it stays 1 until 24 whole hours after the stored time, then becomes 0. That matches the data rows the theory already has.

Taken together, the tests should pin down these things. A newer list is saved and its version survives a reopen. The friends ranking fetch lands in the cache with Bia's id and score. The same-minute check always asserts version 0 and the error flag. Unlocking depends only on coins against price. Renaming the two facts keeps their names honest about what they now verify.